Toggling the sea's camera zoom-out mode doesn't put its scale back. Each time zoom-out is turned on, the sea's parent grows by another 1.5×, and turning it off never shrinks it. Switching zoom off and on again should leave the sea scaled exactly once, not bigger each cycle.

Right now SetCameraZoomOutMode(true) multiplies the parent's localScale x and y by 1.5 every time it's called. The false branch only resets wave._ZoomX, _ZoomY and uvOffset and never touches the scale. So an on–off–on sequence leaves the parent at 2.25. The cause is that the method is stateless: it can't tell a real transition from a repeated call. Hard-setting the scale to a fixed value would be simpler, but it would wipe out whatever base scale the parent had. So I'll keep the relative multiply and track the current mode in a private bool. It starts false. The method scales up only when entering zoom-out, divides by 1.5 only when leaving it, and then stores the new mode. Repeated calls with the same value won't change the scale. The wave and uvOffset settings are absolute already, so they can stay as they are.

A play test should enter the stage, find the SeaController, and call it with true, then false. It should check that the parent's scale is back to Vector3.one. Then it calls true again and checks the scale is (1.5, 1.5, 1), with no errors logged. That assumes the parent starts at unit scale, which is probably the case in the stage.